The account header cell on iOS uses a view model that lives only in the iOS project. Because of that, the "view my perks" button shows the customer ID as its title instead of proper button text. The cell should take its data from the shared Core cell view model, like the other table cells, so that Core controls the header's content and iOS and the other platforms show the same thing.

Today AccountHeaderTableViewCell builds its bindings against AccountSummaryHeaderViewModel from the iOS ViewModel.Account namespace. ViewMyPerkButton's normal-state title comes from CustomerId, AvailablePerks from RewardsAvailable, CurrentInfoLabel from ExpirationInfo, and Name from FirstName. Putting the customer id on a button is the visible defect. The root problem, though, is that the cell depends on an iOS-only model. The other cells are being moved to Core cell view models in Ralmevik.Core.ViewModels.Cells, so this cell should follow. I could rename properties on the iOS model to fix the title, but that would keep the duplication the other cells are dropping.

I'll add the Core namespace import and type the set against AccountHeaderCellViewModel. The bindings become ViewPerksRewardsHistoryText for the button title, AvailableRewards, ExpirationInformation and Name. I'll call this.CreateBindingSet explicitly, matching the sibling cells, because the bare call probably resolves differently once the source type changes. The ExpirationInfo and RewardsBalance outlets stay unbound, as the comment says, and I'll leave that as it is here. Whatever builds this cell's DataContext probably still passes the old model, so it has to supply the Core one, and I'll need to check that. A test should bind a Core header view model and check that the button title is the perks/rewards-history text, not an id, and that the name, rewards and expiry labels show the matching properties.